The visual tree collection that the stand visualisation uses has an awkward, inconsistent API. Its methods mix camelCase and PascalCase and talk about "representations". Two of them remove visual trees and hand them back, but their names don't make clear that they also detach those trees. The collection is also moving into the visual sub-namespace of StandVis. The visualisation code that grows, thins and recolours visual trees needs to keep working against the tidied API. Behaviour must not change: the same counts, the same removal events and caching, and the same 3D cleanup.

For each tree `t`, the update loop works out `reps` from the stem count, rounding when there is at least one stem and drawing a random number otherwise. It then fetches the current list of visual trees for `t` with `getVisualTreeRepresentations`. If there are fewer than needed it adds some. Otherwise it removes one per pass with `removeVisualTreeRepresentations`, which fires `VisualTreeRemoved` and caches the tree for the current period, and it drops the matching `Tree3D` from `_vforest3D`. Survivors keep their positions but get new crown sizes. In the other branch, `RemoveAllVisualTreeRepresentations` strips every visual tree for `t`, and each one's 3D counterpart is removed. The recolouring pass further down reads the same list in order to set `TreeColor`.

The collection itself is being renamed and moved into `Teldevex.Heureka.DomainLayer.StandVis.Visual`, so this file needs that using directive, and so does at least one other StandVis file. The calls become `GetVisualTrees`, `TakeVisualTreeFrom` and `TakeAllVisualTreesFrom`. "Take" says that the tree is detached and returned, which the old "remove…Representations" names blurred. I could leave the old names as thin obsolete wrappers so that callers compile unchanged. I'd rather not keep two names for the same operation, though, when there are only a few call sites and I can update them directly. Any remaining callers elsewhere in the project still need a look.

The edge cases stay the same. `TakeVisualTreeFrom` can still return null when nothing is left, so I keep the null check before touching `Tree3D`. The loop over `TakeAllVisualTreesFrom` removes items from `_vforest3D.VisualTrees` while it iterates, so the returned sequence should be a snapshot and not a live view of the collection. I need to confirm that behaviour is unchanged. The survivor loop over `GetVisualTrees` only reassigns `Crown`, so it doesn't matter whether that list is live. I must also make sure the renamed single-take still raises `VisualTreeRemoved`, because the per-period caching depends on it.

A test should build a tree with several visual trees and shrink `reps`. It should check that exactly the surplus is taken, that the event fires once per tree, and that the matching 3D objects disappear. It should also check that taking from an empty set returns null, and that taking all leaves `GetVisualTrees` empty with every 3D counterpart gone.